The rule classes for the FMP5x device model live under a namespace segment, FF_PRINOZO_1022_0101_FMP5x, that should instead read FF_452B48_1022_0101_FMP5x. They must move there, alongside the other rule classes of this device model. Their imports of the CoDIA framework must also keep resolving to the framework itself wherever the files sit. Otherwise the device model does not build cleanly.

Today each rule file declares its types in ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1022_0101_FMP5x. The using directives inside that namespace name CoDIA.Extension.Services, CoDIA.BasicDataTypes, CoDIA.Infrastructure and so on, without a root anchor. Because the enclosing namespace itself contains a CoDIA segment, C# lookup finds ZenbeFen.Components.CoDIA before the root CoDIA namespace. That already sends these imports to the wrong place if ZenbeFen.Components.CoDIA has a matching child, and breaks them outright if it does not. I change the namespace segment to FF_452B48_1022_0101_FMP5x and prefix every CoDIA import with global::. That pins them to the framework. System.Diagnostics has no such clash and stays as it is.

An alias or moving the usings outside the namespace would also work. But global:: keeps the file layout intact and is explicit at each import. The same edit has to go into every rule file of this device (actual mode, alert key, strategy, target mode, execution period, next block, permitted modes, tag description and the rest), and any code that refers to the old namespace needs a look too. The check is a clean build, and that the rule types can be found under the new namespace.